Several identifiers in the Controls code are misspelled: an ellipse field named "Elipce", a geometry helper named "GetLenght", a "RenderTextBoxies" method, and variable names typed with Cyrillic "Х" in place of the Latin X. They are hard to search for and easy to mistype. Correct the spellings everywhere without changing behavior.

In this control, the counter block positions a text block at Points[3]. It then positions an ellipse field named Elipce twice. The first pair of SetLeft/SetTop calls centers it on the midpoint of Points[2]/Points[6] and Points[0]/Points[4]. The second pair, after WidthCounter and HeightCounter are computed from the absolute differences, shifts it left and up by half of each. The name Elipce is a misspelling, and it does not say what the ellipse is for. Renaming it CounterEllipse fixes both problems and matches the CounterTextBlock beside it. The first pair of calls is immediately overwritten by the second, so it is redundant. I am leaving that alone because this is a pure rename.

The field is probably declared in the control's XAML as x:Name, and the XAML needs the same rename, otherwise the code-behind won't compile. The same cleanup also renames GetLenght to GetLength on MathGeometry and on the point extension, RenderTextBoxies to RenderTextBoxes, and the Cyrillic-lettered numberХ lists to numberX. Every caller has to follow. A build that compiles, plus unchanged counter placement, is the test.